The state names used by the HX_GLJZHX coastdown mode are confusing. They are spelled JJHX_Glkzhx_*, which differs only in letter case from the separate JJHX_GLKZHX_* states, and they do not match the mode they belong to. A reader or maintainer can easily mistake one set for the other or pick the wrong one when editing the state machine. I want this mode's states named consistently with HX_GLJZHX, in the same upper-case style as the other state groups. The numeric state values and the coastdown behaviour must stay exactly as they are now.

Today the HX_GLJZHX branch of the control loop is a state machine over workState. In state 0 it clears the flags and starts the motor at startHxSpeed + 10. In state 1 it waits for startHxSpeed and then turns the motor off. In state 2 it holds and waits for the speed to fall to startTimerSpeed, which starts the slide timer. State 3 stops timing below endTimerSpeed. State 14 brakes or coasts down. Above 0.4 km/h it stays in 14, and at or below 0.4 it moves to 15. State 15 exits control when pwmvalue is non-zero. The setup routine sets startHxSpeed to 56, startTimerSpeed to 48 and endTimerSpeed to 16, then enters state 0 with workMode set to HX_GLJZHX. Every one of these states is named JJHX_Glkzhx_n.

The trouble is only the naming. The WORK_STATE enum already has JJHX_GLKZHX_0 through _15 for another mode. Next to them sits a second group, JJHX_Glkzhx_0 through _15, which differs only in case, and the "kz" in it does not match "jz" in HX_GLJZHX. C# is case-sensitive, so both compile. But a reader scanning the file cannot tell which set belongs to which mode. Autocomplete will gladly offer the wrong one. Because the values coincide (0, 1, 2, 3, 14, 15), a mix-up would compile and even run, and it would hide the mistake.

I'll rename the second group in the enum to JJHX_GLJZHX_0, _1, _2, _3, _14 and _15. I'll keep exactly the same numeric values and update every case label, every transition and the initial assignment in the setup routine. I considered dropping the group altogether and reusing JJHX_GLKZHX_*, since the numbers are identical. That would tie this mode to another mode's names, though. It would also lose the per-mode grouping that the rest of the enum follows (JSGLHX, XYSJHX, HLHX each have their own names). A rename that matches the mode name keeps that pattern.

Since workState is stored as a byte and copied into realdata.workstate, anything reading the state from outside sees only numbers. With the values unchanged, those readers, and any logging or display keyed on the number, should behave as before. The switch also stays legal. These labels already shared their values with other enum members, so they are presumably in a switch scoped to this mode. Renaming them does not add a duplicate case value. That is worth keeping in mind if anyone later merges switches.

Beyond this file and the enum definition, I still need to search the whole project for any remaining JJHX_Glkzhx references, such as UI code, logging or a second controller. The old names will no longer exist, so any leftover use will fail the build. That helps, because the compiler will list every place. I must not touch the JJHX_GLKZHX_* group, since it belongs to a different mode.

A test should check that starting the HX_GLJZHX mode sets workState to 0 and workMode to HX_GLJZHX. It should then feed a falling speed profile and assert the sequence 0, 1, 2, 3, 14, 15 at the same thresholds as today. That means moving from 1 to 2 at startHxSpeed, from 2 to 3 at or below startTimerSpeed, from 3 to 14 below endTimerSpeed, and from 14 to 15 at or below 0.4. It should also check that the byte values seen in realdata.workstate equal the old numbers.